The guild battlefield tab no longer builds. Its handling of the "my guild rank" answer uses an old packet ID name. Guild rank and member info types are now ambiguous between the two namespaces it imports. The tab needs to compile and keep showing the player's own guild rank again.

In UIGuildBattleField, the handler that walks hipPacket.ResultList switches on packet.PacketId and routes CGPacketId.MY_GUILD_RANK_ANS to MyGuildRankAnsPacketHandler. The packet ID enum has been renamed to the GC_*PacketId scheme, so that case no longer resolves. It should become GC_MyGuildRankAnsPacketId, the same name PageBattleFieldSpotInfo now uses. The file also imports both SytaVia and M2Client. GuildBattleFieldRankData and GuildMemberInfo are probably defined in both, which makes every unqualified use ambiguous.

I could fully qualify each use, but the other guild files settle this with using aliases, so I follow that pattern. GuildMemberInfo goes to M2Client, as in UIGuildHelp, PageGuild and UIGuildSkill. GuildBattleFieldRankData is the odd one: PageBattleFieldSpotInfo aliases it to M2Client. Which type this tab really consumes still needs a look before I alias it to SytaVia. Guessing wrong would compile, but it would bind the ranking list to the wrong shape. A check should confirm the tab builds and that a MyGuildRank answer still fills the player's rank.